Two trace-view problems need fixing. Opening the configuration from an error lands one entry too early: an error on variable i shows the variable before it, and an error on the record itself is off the list. Resetting the trace re-arms the trigger, but the view never picks up the packet running again. Both should behave as users expect.

OpenConfigurationAtError decodes the position that Helper.Pos encoded. The low 32 bits hold the input position in the remainder by 100 and the entry in the quotient. The high 32 bits hold the offset. The code subtracts 1 from the quotient. The encoding puts 0 for the record and i + 1 for variable i, which matches the entries of the record list in the dialog, so the subtraction shifts everything by one and turns the record into -1. I drop the subtraction and state the mapping in the doc comment. I should still check in Helper.Pos that it really encodes this way and that TraceConfigDialog indexes its list from the record at 0. A test should decode a record error to entry 0 and a variable-0 error to entry 1.

ResetTrace only calls m_manager?.ResetTrigger(). If monitoring stopped when the packet finished after its trigger, nothing reads the new state on the device. So after re-arming I call StartMonitoring, and I return early when there is no manager. Whether StartMonitoring is harmless when monitoring is already running still needs a look.